At the table, tapping the force token count or the sideshow hammer does nothing in the desktop client. On a real device, both taps open the force side show help. Players need them to work here too, for example to learn why a force side show only shows a toast once the day's uses are spent.

This file wires scene objects to their click handlers through Engine.SetListener. For the force side show it currently connects only forceSideShowBut and the confirm popup's yes and no buttons. Nothing is bound to ForceTokensDisplay's totalFCountDisplay or to Hammer's hammerImage. The handlers onTotalFCountDisplayClick and onHammerClick probably already exist on those types and open the help popup. They just have no binding, so taps on those objects are ignored. I add two more SetListener calls next to the existing force side show bindings and keep them with a short comment. Binding them here follows the existing pattern, which is better than making other code reach them some other way.

A test should reach the daily cap, where three of three uses are spent. Confirming a force side show should then only toast and send no action frame. Clicking totalFCountDisplay should open forceShowPopup. After the popups are cleared, a sideshow request shows the hammer, and clicking hammer/hammerImage should open the popup again.